The MVC helper tests no longer fit the library. One assertion calls Enabled(false) on the Autocomplete helper, which is losing that option. Another pins the exact product name inside the trial notice text. The tests should check only what is still supported and stay stable if the product's display name changes.

Right now the disabled-state test joins the output of Autocomplete("Name").Enabled(false) and AjaxRadioList("Meal").Enabled(false), then looks for "awe-disabled" in the combined string. An Enabled method is being dropped from a builder class in Omu.AwesomeMvc, and that is probably what Autocomplete uses, so the call will not compile. I'll keep the assertion for AjaxRadioList on its own. The Lookup, AjaxDropdown and DatePicker checks near it stay as they are. I should confirm that none of those helpers inherit from the class that is losing Enabled.

The init test expects the literal "using Trial version of ASP.net Awesome v. 1.0.0" in InitHelper.Render(). That breaks whenever the product's display name is worded differently, even though the test only cares about the notice and the version. I'll switch to Assert.Matches with a regex that accepts any name but escapes the dots in "v. 1.0.0". The WebForms tests get the same treatment, including their expired-notice constant, so both suites agree on what they check.